The calendar screen still restarts when the device is rotated, so the buttons already built and any unsaved recurrence settings are lost, even though it is meant to survive rotation. Separately, refreshing the yearly interval can replace the saved "every N years" value with whatever the slider currently shows. Both should keep the user's current choices intact.

The activity declares that it handles Orientation, KeyboardHidden and Keyboard changes itself, and the class comment says this is so the built buttons and unsaved state survive rotation. On newer Android versions a rotation also changes the screen size. Because ScreenSize is not declared, the system probably still tears down and recreates the activity. Adding ScreenSize to the same flag set is the smallest fix. It fits the existing approach better than adding save/restore of instance state. I should still check that the activity's configuration-changed handling, if it has any, copes with the extra flag.

In the interval refresh, _timeValue.Interval is set from _slider.SeekBar.Progress, clamped to INTERVAL_MIN_VALUE. The slider is then set back from the stored value. If this runs before the slider reflects the stored interval, for example when a saved value is loaded, the real interval is overwritten. I'll clamp the stored interval itself and keep the slider as the follower. A test should load an interval above the minimum and check that it survives the refresh. It should also check that a zero interval becomes INTERVAL_MIN_VALUE and that the label and slider match.